Today the hub always starts with the players already in it, so there is no way to drive a new game the way a player does: title screen, Start, tutorial, portal into the run, and back to the hub. I want the hub's first load to be able to show the title and wait for its Start, so that this whole path can be exercised and tested end to end. The default must still drop the players straight into the hub.

Right now Hub.Load sets the active scene to BuildIndex 0 and runs the scene's contents through SceneWiring.OnLoad. When the contents build the data object, they turn off PlayerDataManager.displayLoadingScreen and never touch displayMainMenu, so the title never shows. To reach the tutorial through UI_Manager.TutorialCheck the way Start does, the first load needs displayMainMenu on. I'll give Load an optional showTitle parameter that defaults to false, so the existing callers (Program.Main, the other tests) keep their behaviour. The flag lives in a static field, because the contents are a callback that runs later, on every load of index 0.

Edge cases: the other scenes also build their managers through Hub.Managers, and after the run's Submit the hub is loaded again. So I set displayMainMenu only when the flag is on and the active scene's buildIndex is BuildIndex. That keeps the tutorial scene from showing the title. It probably doesn't stop a later return to the hub from showing it again, because the static flag stays true until Load is called again. I still need to check that.

A test should start with showTitle set, wait for atTitle, press Start, pass through the tutorial's portal, die in the run, submit, and then check that the game is back in the hub with TutorialCompleted saved.